Several small faults in the i-captor tool annoy users. When the serial port list refreshes, the chosen port jumps back to the first entry. The Modbus address scan lists addresses that answer unexpectedly but leaves them out of the device count. After the unit stops responding for more than one poll, reconnecting the same unit still restarts the CSV header. Turning logging on starts live polling even if it was stopped. A port that appears or disappears during a port scan breaks the scan. Each of these should behave as users expect.

`PopulateSerialPorts` clears `cbPort`, refills it from `SerialPort.GetPortNames()` and then always sets `SelectedIndex` to 0. Any refresh therefore throws away the user's choice. I will read `cbPort.Text` through `Invoke` before clearing, because the method already marshals its other combo writes that way. After the refill I will select `Items.IndexOf` of that text. `IndexOf` returns -1 when the port is gone or the text was empty, so `Math.Max(0, ...)` falls back to the first entry. That keeps the old behaviour in exactly the cases where there is nothing to preserve. The selection runs inside the same branch as before, which presumably is only reached when the list is non-empty.

The address scan probes ids 1 to 254. It skips "No Data" errors and lists anything else as "other", but the "other" branch never increments `ndevices`. The comment says these entries are counted, and I agree with the comment. An address that answers, even unexpectedly, is occupied. So I will add the increment and widen the comment to say "any other answer or error". Whatever later reads `ndevices` probably reports or tests it, and that still needs a look.

In the Trig error path, `oserial = lblSerial.Text` runs on every failing tick, and `lblSerial` is blanked right afterwards. On the first failure `oserial` holds the real serial. On the second failure it becomes empty. When the same unit comes back, the serial number read on the next successful tick is compared against an empty string, so the CSV header restarts needlessly. The existing `if (lblSerial.Text.Length > 0)` guard already marks "first lost" for the warning. Moving the assignment inside that guard saves the serial only once. I will move the explanatory comment up so it describes the guarded save.

`cbLogger_CheckedChanged` pauses `tmrLiveData` so no data row lands before the header rows. It then re-enables the timer unconditionally, both on the path where no file name is chosen and after writing the header. If polling was off, for example before any unit is connected, ticking the box starts it. I will remember `tmrLiveData.Enabled` before pausing and restore that value on both exits. I will adjust the summary and inner comment to say polling resumes only if it ran.

The port scan does `foreach (String port in cbPort.Items)` and opens each port at each baud. If a device arrives or leaves meanwhile, something refills `cbPort` through `PopulateSerialPorts`. That mutates the collection being enumerated, and the loop breaks. I could lock the list or suppress refreshes during the scan. Both would couple the scan to the refresh path and could lose a real change. Iterating a snapshot taken with `Cast<String>().ToArray()` is simpler. The scan covers the ports that existed when it started. A newly added port is just not probed this time, and a vanished one fails to open like any other absent port. The comment above the loop should say why a copy is used.

A test should plug a new unit in while the scan button is being handled. In the existing scenario the only unit is stopped, so the scan must finish cleanly and set the status to "No i-captors found" rather than fail. That pins the snapshot fix. Since the earlier assertion that `cbPort` shows the unit's port runs before the scan, it is not upset by the list refilling.